The CFC import tests hard-code the vendor namespace URI in every addData name they build. If the importer's namespace ever changes, every test chart silently stops matching. The tests should derive that prefix from the importer's own namespace definition, so the charts always use what the importer expects.

Today each test file builds its addData names from a literal vendor URI followed by a kind such as cfccalltype, cfcelementtype or cfcpage. The importer has its own namespace constants in the PLCopenXML namespace, including Namespaces.CFCElementType. The two can drift apart. If that happens, the importer probably just ignores the data, so call types and element types go unread and the tests fail for the wrong reason or pass vacuously. I am adding one shared prefix to TestHost: Namespaces.CFCElementType with "cfcelementtype" stripped off. I derive it instead of adding a prefix constant to the product code, so the production API stays untouched, and this assumes every kind shares that prefix.

Because the value is no longer a compile-time constant, the const strings that build charts, such as Chart in XrefTests and Box, become static readonly. The Data helpers and the inline strings in the other test files switch to TestHost.DataNs as well. The existing tests keep pinning down the behaviour: call types and element types still have to be recognised after import.